The town UI borrows the spell-slot limit as a font size for small text: battle row labels, section headings, menu descriptions, hotbar tags, tooltip bodies, chat hints, the merchant "Balance after" line, the weapon-mode hint and the utility toolbar's minimum best-fit size. One oak bough's visual noise channel uses the same value. Changing how many spell slots a character gets would resize all that text and alter tree shapes. Small UI text should keep its current 11-point look no matter how the spell-slot rule changes, and the bough shape should not move either.

Right now the battle dock setup assigns `battleRows[i].fontSize = MaxSpellSlots`. `InterfaceSection` passes `MaxSpellSlots` to `UIText` for bold section labels. `MenuPair` passes it to `MerchantText` for the muted description under each title. The same constant shows up in the other places: the hotbar shortcut tags, the ability tooltip body, the chat opacity hint, the merchant balance line, the attack hint, `resizeTextMinSize` on the utility toolbar, and the third argument of one `VisualNoise` call in the oak bough scale. None of these has anything to do with spell slots. The name was probably reused because its value happened to equal the small text size people wanted. That ties UI and procedural visuals to a gameplay limit, and a balance tweak would quietly change typography and tree geometry.

The fix is to write the intended value, 11, directly at each call site. I'm assuming `MaxSpellSlots` currently evaluates to 11, so the rendered result stays the same; I still need to confirm that value before touching anything. Each literal then sits beside the neighbouring sizes in the same calls (15, 12, 10, 13, 9), which already use plain numbers. I considered a named constant such as a small-font size. But the surrounding code consistently uses bare literals for font sizes, and a single new name would be the odd one out. For the `VisualNoise` call, the argument is a channel index next to 8, 9 and 10, so 11 is simply the next channel, and a font-size name would be wrong there anyway.

Some uses get overridden right after creation. `attackHint.fontSize` is set to 9 right away, so the value passed at creation barely matters. The toolbar uses best-fit between a minimum and a maximum of 12, so the minimum must stay at or below 12, and 11 does. I also need a project-wide search for any remaining `MaxSpellSlots` reference that is really a size or index rather than a slot count. Genuine slot logic keeps using the constant.

A useful check is to change `MaxSpellSlots` to a different value in a test build. The battle rows, section headers, tooltip body and hotbar tags should still report `fontSize` 11. The oak bough scale for a fixed seed should stay identical.